The generated ASN.1 decoders in Radius.Protocol compare the decoded length against the bare literal -9999 to detect an indefinite-length outer element before consuming the end-of-contents tag. They also cast the enum value to long when raising Asn1InvalidEnumException. The magic number hides what the check means, and it can drift from the runtime's own definition of "indefinite length". The casts are noise. The decoders should state the indefinite-length check by its named meaning and drop the redundant casts. Decoding and validation behaviour must stay exactly as it is today.

Each explicit-tagging decode path in this file ends the same way. If the length read at the start equals -9999, it calls MatchTag(buffer, Asn1Tag.EOC) to consume the end-of-contents marker of an indefinite-length encoding. The value -9999 is the sentinel the ASN.1 runtime uses for "no definite length", and the runtime already names it Asn1Status.INDEFLEN. Repeating the literal in every generated type makes the intent harder to read. It also means that if the sentinel ever differed, these checks would silently stop consuming EOC, and later reads would start inside the marker. I will compare against Asn1Status.INDEFLEN everywhere the literal appears, in this file and in the sibling files that share the pattern.

I am not touching the surrounding logic. Keeping it identical matters more than tidying it. The check still only applies under explicitTagging. A definite length still skips the EOC match. The behaviour is only preserved if INDEFLEN really is -9999. I believe it is, but I will confirm the constant's value in the runtime rather than assume it.

The enum wrappers validate mValue in both Decode and Encode. Depending on the type, the allowed set is 1 or 2, only 0, or 0 through 7, and they throw Asn1InvalidEnumException((long) mValue) for anything else. The cast to long is redundant if the exception has a constructor that accepts mValue's type directly, or if the conversion is implicit. I still need to check which overloads exist. If there is one taking int and one taking long that behave differently, dropping the cast could change which one is chosen. Probably only a long overload exists, so the implicit widening picks it and nothing observable changes. The bounds themselves stay exactly as written. Encode still validates before calling base.Encode, and Decode still validates after base.Decode.

In the other files I am also removing the ICollection cast in Asn1Util.ToArray calls. That assumes an overload accepts the list type directly, which I need to verify. In one sequence-of decoder I am replacing the never-incremented seqOfCount with a literal 0 passed as the implicit length. Those files need the same INDEFLEN replacement so the pattern stays uniform.

Tests should pin down that nothing changes. Decoding an explicitly tagged element with indefinite length must still consume the EOC, and the following element must decode correctly. A definite-length element must not try to match EOC. For each enum type, the boundary values must still be accepted: 1 and 2; 0; and 0 and 7. Values just outside those ranges must still raise Asn1InvalidEnumException carrying the offending value, on both encode and decode. An empty sequence-of must still yield a zero-length array.